The test helper that fakes "the player came back tomorrow" moves the login reward dates and the quest day back by a day, but not the first quests' deadline. A late-evening start leaves that deadline only hours away, so the simulated next day is inconsistent. All saved dates should shift together so that next-day tests stay reliable.

NextDay reads SavedData.sav and moves each login reward date back one day. It sets dayNumber to yesterday's day, re-encrypts the save with LoadSave.EncryptDecrypt and restarts the app. The save also holds firstQuestLowTime, the deadline for the first quests. On a late-evening start that deadline falls only a few hours ahead. Because it is left alone, it stays on the original clock while everything else moves a day back. After the restart the game probably treats the quests as still running, or at odds with the shifted day.

The fix is to treat the deadline like the other dates: parse it and move it back one day. A default DateTime has year 1, which probably means no deadline was ever set. Shifting that value back a day would go below the minimum and throw, so I skip it and only shift when the year is not 1. A test should check that after NextDay the first quests act as they would on a real next day, whether the game started late in the evening or set no deadline.